The print command's test only covers CSV rows passed as a command-line argument. It should check that when no data argument is given, the command reads the rows from standard input, so piped CSV keeps reaching the printer as one label per row.

Right now PrintSendsEachRowToThePrinter starts a StandInPrinter on a loopback raw port. It calls ZebraCommandLine.Main with "print", the address, the literal data "Ann,Oslo\nBob", then -t with the template, -q 2 and --csv. It then polls until Formats(printer) holds two entries. That proves the argument path only. The command probably falls back to Console.In when the data argument is left out, but nothing tests that, so a regression there would go unnoticed.

I'll rename the test to say it reads standard input. I'll drop the data argument and set Console.In to a StringReader with the same two rows, keeping the other flags. Console.In is process-wide, so I'll save the old reader and restore it in the finally block next to Console.Out, or later tests could read stale input. The assertions stay as they are: exit code 0 and two formats, one per row. The second row has no trailing newline, so the test also pins down that a final unterminated line still prints.